Two things misbehave in the game client. After a failed login, whether from wrong credentials or a connection error, the loading screen stays up over the error message, so the cashier cannot see or react to what went wrong. Separately, the odd-frequency bars appear to carry counts over from earlier rounds, so they do not reflect the bets of the current round and one odd can look twice as popular as another. Failed logins should clear the loading screen, and the bars should show only the current round's bets.

In LoginManager the login coroutine shows loadingScreen and then posts to the auth service. On a ConnectionError, or on any other failure, it writes errorMessageText, but neither branch turns the loading screen off. The request is also never disposed. I will hide loadingScreen in both failure branches, next to the error text, rather than once before the result check. Hiding it up front would drop it during a successful login too, and I don't want to change that path. I will also declare the request with `using` so it is released when the coroutine ends. In the login test I will grab the loadingScreen object and assert it is inactive after the "Incorrect username or password" case and after the "Connection error" case, which is forced by pointing AUTH_SERVICE at an unreachable port.

For the odd bars, the current test expects OddFrequencies[0] at 1 and OddFrequencies[9] at 0.5. That half value probably comes from counts that survive from an earlier round rather than from this round's bets. The bars should be worked out from the current round only, so in that scenario both buckets end up full. I still need to check how GameManager fills these values and where it should clear them when a new countdown starts.

To pin the reset down, the test advances with Game.NextCountdown and posts a single bet with selectedOdd 50. After waiting for activityBars to hold one entry, it asserts that index 0 has dropped to 0 and index 9 is at 1. That proves the earlier round's data is gone and a lone bet fills its own bucket. The settings tests are touched alongside this, restarting the engine to check that the saved resolution is restored.